When a solid is created from three points, the fourth vertex keeps whatever default it was given, so the result is not a clean triangle. A three-point solid should draw as a triangle. The test should check the actual vertices, not only that an entity was created.

The solid-creation routine in the tool code accepts three or four vertices. For each supplied point it calls SetPointAt, and for any other count it returns ObjectId.Null. With three points, the fourth vertex of the Solid is never set, so it keeps the constructor's default. That default is probably the origin, or something else that does not close the shape as a triangle. The fix is to set vertex 3 to a copy of the third point when only three are given, since a Solid with its last two vertices equal draws as a triangle. I will also update the comment that describes this. The five-point case still returns Null and needs no change.

The current test only asserts that creating the three-point entity does not give Null, which would pass even with a wrong fourth vertex. I will open the created Solid through Drawing.Get<Solid> and compare its ToString output to the expected vertex list, "solid 0,0,0 1,0,0 0,1,0 0,1,0". That pins the repeated third vertex.